The loop that sets each weekday's default start and end times copies every value through a temporary local before storing it in the arrays. This adds noise to a simple initialisation. It should read more directly, and the resulting times should stay exactly the same.

For each of the 7 days, the loop builds two locals, _dtTimeStart and _dtTimeEnd, from PhoneBook.MinExpirationDate. One is offset by 0 hours and 0 minutes, the other by 23 hours and 59 minutes. The loop then copies them into dtTimeStart[i] and dtTimeEnd[i]. The locals serve no purpose. Their underscore-prefixed names look like field names, which is slightly misleading inside a loop. I will assign the expressions straight into the array slots.

I am keeping the AddHours(0).AddMinutes(0) on the start value even though it does nothing. It mirrors the end expression and matches the comment that only the time of day is meant. DateTime is a value type, so each element still gets its own value and behaviour is unchanged. Nothing else needs touching. A test should confirm that all seven entries still equal MinExpirationDate for the start and MinExpirationDate plus 23:59 for the end.